The XML documentation comments in the barcode finite-field arithmetic code are full of spelling mistakes: "aritmetics", "lofarithm", "polynom", "arays", "substracts"/"substraction", "multiples" where "multiplies" is meant, and "multiple" where "multiply" is meant. The same kinds of typos appear in the summaries of other classes in the Infragistics.Controls.Barcodes namespace. These comments surface in IntelliSense and in the generated API reference, so they look careless to anyone using the library. Please correct the spelling and wording in these doc comments. The public API names, signatures and behavior must not change.

GfArithmetics is the public base for finite field math. Gf256 derives from it. Its doc comments describe things like CreateLogArrays, Sum, Difference and the Product overloads, and many of them are misspelled. The class summary says "aritmetics". CreateLogArrays speaks of "lofarithm arrays" for a "prime polynom". Difference is written up as "substracts" with a "substractor". Several Product summaries say "Multiples" when they mean "Multiplies". The parameter note for the scalar Product overload says "numbers to multiple". These are plain typos, and they reach users through IntelliSense and the generated help.

I will fix only the comment text. The parameter is named primePolynom, and renaming it would be tempting for consistency. But a parameter name is part of the public surface: callers using named arguments would break, and so would anything bound to that name. So the identifier stays, and only the prose changes to "polynomial". For the same reason, no method or class gets renamed.

The same kinds of mistakes turn up in other files of the namespace, so the sweep is wider than this one class. Gf256 has "fiield" and "polynom". Gs1Helper and BarcodeEncodedAlgorithm say "Supplemens". A bit-reversal helper says "reverted order" where it means "reversed order". I will fix those as well, and I still need to search the rest of the project for "polynom", "substract" and "Multiples" in comments. Those words can also appear legitimately inside identifiers, so I have to tell the two cases apart. I will also keep each `<param name=...>` attribute exactly matching its real parameter name. A mismatch would cause XML doc warnings.

No behavior changes, so no new runtime test is needed. The useful check is that the build still produces the XML documentation with no new warnings about mismatched param names. The existing barcode encoding tests should pass unchanged, which confirms that nothing beyond comments was touched.